The rule condition classes in the Rules namespace refer to their operator enum, condition-type enum and validation message resource by the NorlaRia-prefixed names. That prefix does not match the rest of the rules code, which uses Rule-prefixed names such as RuleCondition and RuleConditionImpl. The types are being renamed to RuleOperatorType, RuleConditionType and RuleMessageResource, and every condition (day-of-week, numeric, string and the shared base) needs to use the new names so the project still builds. Behaviour must stay exactly the same: the same valid operators, the same evaluation results and the same validation messages.

Today RuleConditionDayOfWeek keeps a static _validOperators list of NorlaRiaOperatorType values: Is, IsNot, IsInRange and IsNotInRange. Its evaluation switches on this.Operator over those four cases. Validate rejects a range where (int)DayOne is greater than (int)DayTwo, using NorlaRiaMessageResource.DaysEndEarlierThanTheyStart. ValidOperators overrides the abstract member in RuleConditionImpl, and that member is typed IReadOnlyList<NorlaRiaOperatorType>. So this file can only compile if its signature matches whatever the base class declares.

The need is purely a rename. The enum and resource names are changing, so each reference has to follow. The base class changes too: its ConditionType property, its ConditionName and its abstract ValidOperators all switch to the Rule-prefixed types. This override therefore has to change in the same step. I am not adding aliases or keeping the old names side by side. A using-alias per file would hide the inconsistency instead of removing it, and a second enum would leave two names for one thing. The RuleConditionImpl constructor parses the ConditionType from the class name minus "RuleCondition", so this class still needs a DayOfWeek member in the renamed condition enum. That depends on the enum's members carrying over unchanged, which I should check.

Everything else stays as it is. The operator list keeps its order and members. The switch keeps returning currentDay == DayOne, currentDay != DayOne, EvaluateInRange and EvaluateNotInRange. The range check and its message key keep their wording. The numeric and string conditions, plus GetExpressionBodyNumeric in the base, get the same mechanical substitution. I still need a project-wide search for any remaining NorlaRia references, for example in files that use the enums or the resource class. The DataContract namespace and name on this class are untouched, so serialized contracts are probably unaffected. Whether the enum's integer values stay stable still needs a look, because the base stores ConditionType as an int.

Tests should pin down behaviour rather than names. ValidOperators for the day-of-week condition should return exactly the four operators. Is, IsNot and the two range operators should evaluate as before. Validate should fail with DaysEndEarlierThanTheyStart when DayOne is after DayTwo for a range operator, such as Friday to Monday. ConditionName should still report DayOfWeek.